In the ad-break screen, a video's playback task clears the "video playing" state when it finishes. If an earlier video finishes after a newer one has already started, it clears that state while the newer video is still on screen. A later snapshot can then start yet another video over it. Finished playback should only end the playing state for the video it started, so at most one video ever runs.

Right now the start path sets _videoPlaying to true and fires PlayVideoSafeAsync without awaiting it. The finally block of that task sets _videoPlaying back to false, whether playback ended or failed. Because of ConfigureAwait(false), that reset may run off the calling thread. The flag is meant to stop a snapshot that arrives during playback from starting another video. But nothing ties the reset to the playback that is running now. If a second video starts before the first task's finally runs (probably because something else clears the flag or an ad break restarts), the stale task frees the flag under the new video. The reset can also race with the set, since they may be on different threads.

I want each start to have a number: a counter bumped together with setting the flag, both under one lock. The playback task captures that number when it begins, and that read happens synchronously before any await, right after the increment. In finally, under the same lock, it clears the flag only if no newer start has happened since. A bool-only check can't tell one video from another, which is why I'm not using it. A test should start two videos back to back, let the first finish, and check the flag stays set until the second ends.